There is no test showing what the rare emerald poop is worth. Its only coverage is the drop path in Hero. We want a round test that proves picking up an emerald poop adds at least a thousand points and records the find in player prefs, so the rare reward cannot silently break.

The Hero drop logic rolls for an emerald poop, 1 in 5000, once the gold and silver rolls have missed. It needs a score of at least 5 and no cooldown. It spawns at most once per Hero instance and plays the "Gliss" clip. Waiting for that roll in a test is impractical. So instead of driving DropPoop, I will instantiate hero.emeraldPoop directly in the round tests. I place it 60 units above the hero so it is not picked up immediately. I let the loop settle for 0.5s, then record the current score.

Then I move the poop onto the hero and run another 0.1s. The score may also pick up points from other things during that time, so I assert at least before + 1000 rather than an exact value. I also assert the "EmeraldPoop" player pref reads 1. That pins down that the collection gets recorded, not just scored. The test starts with StartTests.StartRound and a short hold, like its neighbours.